When an SCP-106 decal decays and is destroyed while the player is still standing on it, the walk and sprint slowdown it applied is never removed. The player stays slowed after the decal is gone. Destroying the decal should restore normal movement speed.

Right now OnPlayerEnterDecal starts walkAction and sprintAction, and OnPlayerExitDecal stops them. OnDecayComplete just calls Destroy(gameObject). If the decal disappears while the player is inside, no exit callback ever runs for that decal, so the stat modifiers are never stopped and the slowdown stays. The start and stop calls look like a paired count, so presumably each Start needs a matching Stop. That is an inference and the effect class still needs a look.

I'll keep an integer on the decal that rises on enter and falls on exit. Before destroying, OnDecayComplete calls Stop on both actions once for each outstanding enter. A single boolean could miss multiple overlapping colliders triggering enter more than once. Stopping unconditionally on decay would over-stop when nobody is inside. A test should cover three cases. Decay with the player inside should restore base walk and sprint speed. Decay with nobody inside should change nothing. Repeated enter and exit before decay should leave the stats exactly at baseline.